In story mode, stage clears (both normal and boss) still play the stock game-clear direction. We want story mode to use our own ZENRERO game-clear directions for both cases, so the clear presentation matches the rest of the mod's customized in-game flow.

Today NGCInGameStoryModeMgr builds an NGCInGameDirGameClearNormal or an NGCInGameDirGameClearBoss when ComNGCSceneInGame.root is non-null. It calls Initialize and, on success, assigns the result to root.DirectionGameClear. The stock classes are hard-wired there, so story mode can never show a custom clear sequence. The simplest fix is to construct ZENREROInGameDirGameClearNormal and ZENREROInGameDirGameClearBoss in the same two spots and keep the null check, the Initialize guard and the assignment as they are. I choose this over adding a selection mechanism or a factory, because only these two construction sites need to change.

The new classes have to exist elsewhere and must be assignable to DirectionGameClear, probably by deriving from the same base or interface as the stock ones. Their Initialize should keep the same contract. If it returns false, nothing is assigned, just as now. A test should check that clearing a normal stage and a boss stage in story mode assigns the matching ZENRERO type.